Several installer custom actions in the Omnia setup library have local variable names that do not match what they hold. A list of settings.json files is called "directories", and the OmniaDbBuilder folder path carries an unrelated "PgComponentsPatcher" name. This misleads anyone maintaining or debugging the install and upgrade steps. The names should describe the values they hold, and installer behaviour must stay exactly the same.

In this file, two methods call Directory.GetFiles for "*settings.json" under strTargetDir, recursing through all subdirectories, and store the result in an array named directories. The foreach then walks it as sFileTarget. The values are file paths, not directories, so the name points the reader the wrong way. Further down, a method builds strDir_WinApps plus "\OmniaDbBuilder" and passes it to GetDimAndStep, but the variable is named iniDir_PgComponentsPatcher. That name has nothing to do with the folder it refers to and is unclear in meaning. I rename the arrays to files and the path variable to iniDir_OmniaDbBuilder. I keep the existing prefix style, because reworking the naming scheme as a whole would touch far more and is not the point.

The sibling custom-action files have the same problem: arrays called text or SendingEventsFile, an installer path called strMicroserviceAccountName, and backup paths called strDirAxelPos that hold GreenSplitManager and APMAdapter. I fix those in the same pass so the naming is consistent everywhere. Every change is a local rename within one method, with no change to literals, search patterns or call arguments. Behaviour cannot change, and a clean build is the main check. No new test is needed beyond confirming that the existing install and upgrade paths still find and process the same settings files.